Game mode checks compare raw numeric ids such as 15, 16 and 17 scattered across the UI and config code. Readers can't tell which mode each number means, and a mistyped id goes unnoticed. The checks should name the mode they mean and keep today's behaviour.

In sb_Countdown_ViewController the countdown text skips the goal string when _GameType.GameTypeId is 15, 16 or 17. A comment above the check says these types show only their localized name. The numbers say nothing about which modes they are. The same ids recur in the nav bar, the gamepad selection and GameConfig's mapping switches, so each place has to be decoded separately. I'll compare against the named GameType constants instead: GAME_DEFINITION_ID_TRUCK_PRACTICE, GAME_DEFINITION_ID_CRASHCOURSE and GAME_DEFINITION_ID_PRACTICE_MODE. The null check and the GameGoalString call stay exactly as they are.

The other option the code suggests is a helper such as "shows goal string". But the excluded sets differ between call sites. The nav bar's subtitle check adds the tutorial and onboarding ids, so a shared predicate would blur that. The constants have to keep the same values as the literals, and the usages have to be constants for the uint switch cases to compile. A test should pin that types 15–17 still leave the text without a goal string while other non-null types get the upper-cased goal.